Users working a QC order often need to stop its batch from being used while the inspection is open, and to release it once the order is settled. Today they have to do this by hand in SAP, and the QC order view does not show the batch's current status next to the order. The service should lock or release the order's batch in SAP and return the order with its batch status. When the order cannot be tied to a real SAP batch, it should fail with a clear message rather than send a request that targets nothing.

Right now the service holds only the BEAS database context and a status catalog lookup. It can read orders by key and delete them, and the delete runs in a Serializable transaction when the provider is relational. It cannot talk to SAP, and it has no single projection that puts an order together with the related data the mapper needs. The interface needs a new member that locks or releases a batch, and the method has to return the order read back afterwards. So I first need a reusable header query.

For that query I'll build one IQueryable over QcOrders. It uses let-clauses for the sample measurements of the same ChargeId and DocumentNumber, the parent order matched by ParentChargeId (the lowest DocumentNumber wins), the batch row, the business partner, the inspection plan for the item, the item itself and the work order. For the plan, one whose CustomerId matches the order's CardCode sorts ahead of the others. QcOrderMapper.FromDbToDto and the QcSampleOutcome predicates are expressions, so I'll use LinqKit's AsExpandable and Invoke. That lets the whole thing translate to SQL in one round trip instead of mapping row by row in memory. Every nullable lookup is guarded with a null check so that missing parents, batches or plans just produce null fields.

The write path leaves every local row alone. It loads the order with AsNoTracking and throws KeyNotFoundException if the order is missing. It throws InvalidOperationException when ItemCode or BatchNumber is empty, because there is nothing in SAP to address. Item and batch are trimmed at the end before the batch table is matched, so padded values still find their row. If no AbsEntry turns up, I throw again instead of calling SAP, since the Service Layer entity key would be missing. Otherwise I patch BatchNumberDetails(absEntry) with only a Status of bdsStatus_Locked or bdsStatus_Released, which leaves every other batch field unchanged. Then I return the order through the new query. Because nothing local changes, there is nothing to wrap in a transaction. The status the caller sees comes only from what the projection reads back.

I'm not writing the status into a local table. The batch belongs to SAP, and changing it through the Service Layer lets SAP run its own rules. So the constructor takes an ISapServiceLayerClient, and the DI registration for QcOrdersService probably needs a look to make sure that client is available there. The new using for the SAP namespace may make the bare System.Data reference in the delete ambiguous, probably because some System namespace exists under BeasBusiness. I'll qualify it as global::System.Data.IsolationLevel to be safe.

Edge cases come down to which exception is thrown and whether SAP gets called at all. An unknown key, an empty item or batch, and a batch with no row must all fail before any SAP request. An error from the SAP client itself should propagate to the caller unchanged. The final FirstAsync assumes the order still exists when it is read back.

Tests should cover these points. A missing order gives KeyNotFoundException. An empty item or batch gives InvalidOperationException with no client call. A batch with no row gives InvalidOperationException with no client call. Padded codes still match after trimming. The right path and status are sent for both true and false, with a body that carries only Status. The returned DTO has the expected key and the projected fields, including sample counts and a plan preferred by customer.